When a ship order fails for lack of resources, the message lists the ship's whole cost, not just what is short. Every other purchase (buildings, upgrades, research, training, walls, ruins) names only the missing amount of each good. Ship orders should do the same, so players know exactly what to gather.

Ships.Order checks Economy.Has(k.Cost) and, on failure, returns "Missing: " followed by Defs.CostText(k.Cost). That text is the full cost, so a player with plenty of Wood is still told Wood is missing. Elsewhere the shortfall text is built inline from the same Where/Select over Economy.Count, repeated in about seven places with small differences in formatting. I'll move it into one Economy.Missing(cost) next to Has. It lists kv.Value minus Count for each short item, using Defs.Nice names, and leaves out items already covered. Then I'll point every caller at it, Ships.Order included, rather than patch the ship path alone and leave the copies to drift apart.

The test turns FreeBuild off, stocks 100 Wood and nothing else, and orders a Merchant. It expects exactly "Missing: 10 Resin, 10 Leather scraps", so Wood is left out and Defs.Nice names the items. It also checks that nothing is queued. After Resin and LeatherScraps are added, the order should succeed and the cost should be spent, leaving 60 Wood and 0 Resin.